The gyrocopter crash code uses bare literals for how many crash records are kept (32) and how long a crash stays visible (7 s). These appear more than once. Give both values single names so they stay in sync and can be tuned safely, with no visible behaviour change.

Right now a downed gyrocopter gets a crash record only while gyrocopterCrashes.Count is below 32. Later ones fall back to the static tipped pose. The literal 7f appears twice: once as the cutoff where `since >= 7f` removes the record and returns, and once in the fade, Mathf.Clamp01(7f - since). The fade shrinks the model to zero over the last second. The two sevens must agree or the fade and the removal drift apart, and nothing ties them together. This cleanup matches the other files, which replace `(int)s.Kind == 0` with UnitKind.ShieldInfantry and rename the unclear `snaga` to impactScale.

I'll add MaxGyrocopterCrashes and GyrocopterCrashLifetime, and use them at all three sites. The comparisons stay exactly as they are: strict `<` for the cap, `>=` for the lifetime. The comments that still say 32 and 7 s should probably be checked so they match the named values. A test should confirm that the 33rd crash gets no record and that the fade is 1 at 6 s, 0 at 7 s, and that the record is gone at 7 s.